The Phoenix control cannot set MIB values on a device: there is no way to send a JSON payload of OID/value pairs and have the device's MIBs updated. Set support is wanted, so that tests and callers can change a value such as sysLocation and read it back over HTTP.

Right now the test that reads sysName and sysLocation through MibViaHttpClient.GetMibsAsync seeds both values straight into the FakeHttpDevice's Mibs dictionary. The read path gets exercised, but nothing checks writing. What's wanted is a set operation on BrPhoenixControlImpl that takes a JSON body shaped like {"mib":[{"oid":...,"value":...}]} and returns whether the write succeeded. The test should then get sysLocation ("Room 1") onto the device through that operation, not through the dictionary.

I keep the direct seed for sysName. That way the test still has one pre-existing value next to one written value, and a single GetMibsAsync call checks that both come back. The test should pin down that the set returns true and that the later HTTP read sees the written value. That proves the write actually reaches the device and doesn't just update local state. Other files need work too. The control implementation needs the set method. The fake device probably also needs to accept and apply set requests, which still needs checking.